When the server sends a coin, diamond or gacha-coin balance for a prop the player does not hold yet, refreshing those balances crashes. This happens for instance to a new player who has never had gacha coins. The refresh should create the missing entry and record the balance it was given. Separately, turning an empty prop string into a list of prop items should give back an empty list, not try to parse a blank entry. Both cases come up in normal play, so they need to work without errors.

Right now RefreshCoinAndDiamondAndEgg splits the prop string and, for ids 402 and 401 and for any prop whose dictionary entry reports isEggCoin, looks up the held item with GetPropVarDataItemOfPropId. It then writes the parsed count into oldItem.propNum. The doc comment already admits that an id not already held leaves oldItem null and throws, so the first time a player receives one of these currencies the refresh fails with a null reference.

I'll fix this inside each of the three branches. When the lookup comes back null, the freshly built item becomes oldItem and goes into the list through PutPropItemData. The count assignment that follows then sets propNum on that same object, so the new entry ends up with the right value. I prefer that to skipping unknown ids, because dropping a currency the server says the player owns would just hide the problem and leave the balance missing. The doc comment changes to say that unknown ids are added.

GetPropItemsFromPropStr has a related edge case. Splitting an empty string on ',' gives one empty element, and the loop then splits it on ':' and probably fails when it parses the id. I'll guard on String.Empty so the split becomes an empty array and the method returns an empty list. I still need to check whether the file imports System for String, and whether RefreshCoinAndDiamondAndEgg needs the same empty-string guard. Tests should cover three things: an unheld 402, 401 or egg-coin id is added with the given count; a held id is updated in place, not duplicated; and an empty string gives an empty list.